In the file-locking dialog, the "send email to lock owner" command is always enabled. When the lock belongs to the current user, no owner is resolved, and clicking it throws. The command should be disabled whenever no lock owner is available.

Right now OpenDefaultEmailAppCommand is a RelayCommand built only from an execute delegate that calls uiLocator.LaunchMail(LockOwner.EmailAddress). The comment above it already says LockOwner is only set for other users' locks, and that CanExecuteSendEmailCommand is meant to guard against the missing owner. That guard is never passed to the command, so the button stays clickable and dereferences a null LockOwner. I'll pass CanExecuteSendEmailCommand as the command's can-execute predicate rather than adding a null check inside the execute lambda. That way the UI greys the button out instead of silently doing nothing.

The owner is probably resolved after construction, so a predicate evaluated once is not enough. In the LockOwner setter I'll give SetValue a callback that calls RaiseCanExecuteChanged on the command through IRelayCommand. That re-evaluates the command when the owner changes. The null-conditional covers the case where the setter runs before the command exists. A test should check that the command cannot execute with no owner, and that it becomes executable, with a CanExecuteChanged notification, once LockOwner is set.